The size metric for outgoing messages has two problems. The value is in bytes, but the variable is named as if it were megabytes, and a comment has to warn readers about that. The metric builder also sets the bytes value twice with the same number. I want the size code to say what it means and to set the metric once, so that maintainers and anyone reading the logged MessageSize are not misled.

Right now the send path serializes the message with JsonConvert and estimates its size as serialized.Length * 2. That approximates UTF-16 bytes. It stores the result in messageSizeMb, with a redundant (double) cast around Convert.ToDouble. The comment even admits that despite the name the value is bytes. The metric chain then calls WithBytesValue twice: once with a fresh Convert.ToDouble(serialized.Length * 2) and once with messageSizeMb. The two numbers are identical, so the second call probably just overwrites the first, but the duplication is noise. The error log's anonymous object also reports MessageSize from the misnamed variable.

I'll rename the variable to messageSizeInBytes and drop the redundant cast. I'll trim the comment so it no longer has to apologise for the name, and keep the single WithBytesValue call that uses the variable. Renaming is better than converting to megabytes: the metric goes through WithBytesValue, which expects bytes, so dividing would make the reported value wrong. The logged MessageSize key stays the same, so log queries keep working, and its number doesn't change either. The value is still an estimate, not the exact UTF-8 size on the wire. A test, if one exists, should check that a message with a known serialized length reports twice that length as its bytes value.